The floating score popup class is hard to follow because of its naming. The field that holds the popup's current size is called `incrFrame`, which sounds like a frame counter next to `aniFrame`, and the loaded resource is called `tempQuad` even though it is a prefab, not a quad. The spawn position is also copied field by field for no reason. I'd like the names to say what the values are, with the popup animation, fade and timing left exactly as they are now. Other scripts using these same confusing patterns should get the same clean-up.

In `ScoreObj`, `incrFrame` starts at 0.1f. In `prepare`, on the non-bonus path, it goes up by 0.1f while `aniFrame` is above 19 and down by 0.1f after that, and it is written into `localScale` on all three axes. It is the popup's uniform scale, and `scale` says that. Naming it after frames makes it look like a second counter next to `aniFrame`, which is what really drives the timing. For the bonus label (num == 30) the field is set to 0.0f and, as the existing comment says, not used there. That comment has to follow the rename, or it will point at a field that no longer exists.

`tempQuad` holds whatever `Resources.Load` returns for `Prefab/AddScore/...`, so `prefab` is the honest name in both branches. In the non-bonus branch, `new Vector3(pos.x, pos.y, pos.z)` only copies a value that is already a `Vector3` (it is probably declared that way), so passing `pos` straight to `Instantiate` places the object in the same spot. The bonus branch keeps its fixed position and z of -9.

I'm only renaming and simplifying, not reworking the animation into something time-based. The risk is a changed constant or comparison, so I'll leave 0.1f, the `aniFrame > 19` check, the 40-frame start and the destroy condition as they are. The same renames belong in the other scripts: the fever label load in `UIManager`, the `a` local in `AddScoreManager`, and the badly named centre-of-screen variable in `PlayScene`. There's no behaviour to test anew. A check that a regular popup still grows and then shrinks over its lifetime, and that the bonus label still starts fully transparent, would catch a slip in the rename.